Several locals and one field in the ocean glow and water tint code have names that say something other than what the values are. "speed" is a sine phase, "minAltitude" is a fraction of sea depth, "desiredAltitude" is a depth below the surface, "generated" is just the current spark, "point2" is a spark position, and "update" is a counter. Anyone tuning the bioluminescence has to work out each formula by hand before changing it. I want these names to describe what the values really are. Rendering and tint behaviour must stay exactly as they are now.

The code works, but its names mislead. In the wake loop of OceanGlow, the loop variable is called generated, yet it is simply the spark being drawn. Its Born, Lifetime, Origin, Drift, Phase, Size and Brightness are read on almost every line, so the odd name is everywhere. In the submerged spark loop, speed is really now scaled by a per-layer rate plus a phase offset, and it is only ever passed to Sin and Cos. That makes it a cycle or phase angle, not a speed. minAltitude is a factor multiplied by seaDepth, so it is a depth fraction. desiredAltitude is subtracted from columnPoint.y, must be at least 0.22 or the spark is skipped, and feeds both size and clarity. So it is a depth below the surface, the opposite of an altitude. In the airborne spark loop the same speed pattern appears again, and point2 holds the spark's world position.

I plan to rename these to spark, cycle, depthFraction, sparkDepth and sparkPoint. I prefer names that describe meaning over names that only add a comment, because each value is used several lines after it is defined, and a comment would only help where the value is first declared. cycle works in both loops because both use it as a sine argument for orbiting and flicker. In the submerged loop, the ascent name already fits. The other ocean glow implementation uses cycle, ascent and seaDepth for the same computation. Keeping the two in step makes them easy to compare side by side.

In AzureWaterTint, the field update counts how many throttled Draw passes have run. Each tile's LastSeen is stamped with it, and tiles whose stamp does not match are restored and dropped. Renaming it to updateCount makes that comparison read as what it is: this tile was not seen in the current pass. I will change every place it is used: the increment, the assignment to tile.LastSeen, and the inequality in the cleanup loop. If any of these is missed, the code either will not compile or, worse, compares against a stale value.

The main risk is name collisions. The class already has sparkUp, sparkRight, SparkColor and SubmergedSparkColor. Before I commit to spark and sparkPoint, I need to confirm that no field or outer local in these methods is already called spark, sparkPoint, cycle or sparkDepth. A matching local would fail to compile. A matching field would be quietly shadowed, and any later reference that meant the field would bind to the local instead. I also need to check that nothing outside the class reads the update field. It is private, so that is probably fine.

No arithmetic changes. Every constant, such as 0.36f, 0.4f, 22f, 0.22f, 23f, 0.012f, 0.085f and 1.45f in the submerged loop, and 6.1f, 0.75f and 0.73f in the wake loop, stays exactly where it is. I am leaving the formulas alone on purpose, even where they look like they could be tidied, so that this change is purely cosmetic and easy to review.

For verification, the strongest check is that the quads produced for a fixed now, ship position and seabed are identical before and after the renames. That covers positions, colours and opacities from the wake, submerged and airborne loops. For the tint, a test should confirm that a renderer missing from one Draw pass is still restored and removed, and that renderers still present keep their cached original colours.